An index search on K' entered as a single value, such as "0", does not work today; only a "min-max" range does. A single value should match spectra whose K' equals it exactly, without users having to type a range with the same value twice.

The range parsers named GetMinMaxValueFromString, in both the float and the Int32 form, strip a leading '-' into nSign. They then look for the next '-' with IndexOf and take Substring(0, nPos) as the minimum. With no '-' in the text, nPos is -1. That Substring call throws instead of giving a bound, so a plain "0" never becomes a usable criterion. An empty string is already handled earlier and gives 0 and 0.

I want a value with no separator to act as both bounds. So right after IndexOf, when nPos is negative, I convert the whole text, apply nSign, set min and max to it, and return. The sign handling means "-5" gives -5 for both. I make the same change to both overloads and update the doc comment. The test adds one spectrum with K' 0 to a library. A KPrime search for "0" should return one hit and a search for "0.5" should return none, which shows the bound is exact and not widened.